In `UpdateView`, the local that holds the bar's normalized progress before it is mapped into the fill range has the vague name `val`. Readers have to trace the arithmetic to learn what it means. Give it a descriptive name so the star-progress logic reads clearly, with no change in behavior.

`UpdateView` works out how many stars the current `_value` has earned. If it is below `starCount`, it interpolates between the neighbouring `_starThresholds` and `_starPositions` to get a 0..1-style position along the bar. Otherwise it uses 1. That number then goes through `Mathf.Lerp` between `minProgressBarFill` and `maxProgressBarFill` to set `bar.fillAmount`. The local is called `val`, which sits awkwardly beside `_value`, `valueDown` and `valueUp` and hides that it is a progress fraction, not a score.

I'll rename it to `fillProgress` at its declaration, both assignments and its use in the lerp. This is a purely local rename, so nothing outside the method is affected. The threshold math, the division guard and the label formatting stay as they are. I'm not pulling the interpolation into a helper because that would be more churn than this readability fix needs. No new test is required, though existing checks on the fill amount below, between and above thresholds should still pass unchanged.